The command-waiting and timeout logic compares notice codes against bare hex literals such as 0xce and 0xcc. Readers cannot tell which bus notice is meant, and a typo would go unnoticed. The comparisons should name the notices they test for, power-up-done and config-mode, so that intent is clear. Behaviour must stay exactly the same.

In WaitReceivCommandTimerElapsed, two checks compare kod_s_r with 0xce. The first decides whether an initialising device that timed out gets restarted: any code other than 0xce means initialisation did not finish. The second takes the device off the initialisation wait list when the code is 0xce. In SendWaitCommand, the branch with no send code starts WaitReceivCommandTimer when KodReceive is 0xcc. These literals are the power-up-done and config-mode notices, and I will replace them with ZBUS_NOTICES.EVT_POWERUP_DONE and ZBUS_NOTICES.EVT_CONFIG_MODE, cast to byte.

The cast matters because kod_s_r and KodReceive are compared as bytes. Comparing against the raw enum would not compile, or would compare a different type. I still need to confirm the enum is declared where this file can reach it and that the two members really hold 0xce and 0xcc. If either value were different, the restart and wait-list logic would quietly change. The log text and the comments that mention 0xce and 0xcc can stay as they are. A test should check that a timeout with code 0xce removes the device from the wait list, that any other code sets restart, and that a KodReceive of 0xcc starts the timer.